Notes placed on the map just past the home sector's corner, where the map coordinates are slightly negative, land in the wrong sector. A point at -0.25 is assigned to sector 0 when it belongs in -1, so the note's position falls outside the sector it claims. Negative map positions should resolve to the sector that actually contains them.

The conversion from a map coordinate to SuperCoordinates casts mapCoord.x and mapCoord.z to int, and that cast truncates toward zero. A map x of -0.25 therefore gives uX 0 instead of -1. The local offset is then worked out relative to that wrong sector's centre, which probably puts it beyond the sector's bounds. That would explain why a note dropped left of and below the home sector is flagged OutOfSector. I'm switching to Mathf.FloorToInt for both axes. Flooring is the standard rounding for grid cells, and it doesn't change anything for positive values, so the existing 3.75 example still gives 3. I'll also rewrite the comment, which currently describes the truncation as if it were intended.

For the test I'll open a new game, press M, move the mouse to 700, 300, which should be past the home corner, and click to place a note. Then I'll find the PLAYER_NOTE log item and check that uX and uZ are both -1 and that OutOfSector is false. I still need to confirm that those screen coordinates really map to negative x and z.